The viewer code no longer builds against the reorganised viewer interfaces. The doc-view fields, the file-relation field and the document-closing event are still declared against the old interface layout, so type resolution and the Implements clause fail. The viewer should compile against the current interfaces. Its live doc-view objects must stay excluded from serialization, and its remaining events should behave as before.

Right now m_CurrentDocView, m_InactiveDocView, m_DocView1 and m_DocView2 are typed with a bare iDocView. The related viewer code now exposes CurrentDocView as Interfaces.iDocView, and DocView implements Interfaces.iDocView, so these fields should use that same qualified type. Otherwise the property getters and setters will not line up with their backing fields. I keep the NonSerialized and XmlIgnore attributes on every one of these fields, because serialization must still skip live views. m_FileRelation is declared as Classes.FileRelation. That prefix probably no longer resolves after the move, so I use plain FileRelation, and I need to check that an existing import covers it.

The public FB_DocumentClosing event implements iDocumentViewer.FB_DocumentClosing. The partial DocumentViewer class is also dropping its event that implements FB_DocView_DocumentClosing, so the interface probably no longer declares a closing event in that form. I remove the event instead of re-pointing it, because there is nothing left to implement. Subscribers can still use FB_DocumentClosing2. Before I do this, I need to search for AddHandler or Handles on FB_DocumentClosing through this viewer, since those callers would break. The summary comment above the event would then describe nothing, and it needs tidying. A build check should confirm that the viewer still satisfies iDocumentViewer and that XML serialization still skips the doc-view fields.